GetDescriptionValue crashes instead of returning text when the enum value has no named member, for example an undefined number like (Sample)5 or a combined flags value. It should fall back to the value's text, such as "5". Building the value-to-description dictionary also throws when two members share a number. It should produce one entry for that number instead.

Right now GetDescriptionValue looks up a field by value.ToString(). For an undefined number or a combined flags value, no field has that name, so GetField returns null. The next call to GetCustomAttributes then throws a NullReferenceException. The existing comment even admits the lookup fails. I use null-conditional access on fieldInfo and on the attribute array's Length. With no field or no attribute, the method then reaches the existing fallback of value.ToString(), which for (Sample)5 is "5". I prefer this to an explicit Enum.IsDefined guard because it covers combined flags too and keeps one code path.

The dictionary loop calls Add keyed by the numeric value. Aliased members that share a number hit the same key twice, and Add throws. Using the indexer means the last member seen wins, which is acceptable because aliases format to the same name anyway. I update both comments to match. A test should check that ((Sample)5).GetDescriptionValue() returns "5", while the existing described and undescribed cases keep returning the same results.